The hand-maintained protocol_serializer read paths use meaningless local names such as value2, item2, game_status2, num2 and _obj2/_obj3/_obj4. This makes the code hard to follow and review, especially next to the explanatory comments. Rename these locals to names that say what they hold. Decoding behaviour must stay exactly as it is: the same wire handling, null handling, enum errors and extension-data handling.

In the repeated game_operation branch, the loop keeps calling TryReadFieldHeader. Each time it opens a sub-item, reads one operation and ends the sub-item. It then appends the result to operations. The token and the read value are named value2 and item2, which gives a reader no clue that one is a SubItemToken and the other is the operation just decoded. The game_status branch has a similar problem. It reads into game_status2 and assigns that back only when it is non-null, so the existing status is kept otherwise. The name game_status2 sits too close to the game_status local that holds the old value. I'll use nextToken, nextOperation and readStatus. These describe each value's role, not its type plus a counter.

This is purely a rename. Nothing else changes: the call order, the null check and the fall-through to AppendExtensionData stay the same. The message_id switch and the ntf_join_stage reader get the same treatment in the same pass. num2 becomes enumValue, and each _objN becomes created. Those are separate scopes, so reusing created is fine, but I still need to check that no new name shadows or collides with an existing local in the same method. Existing round-trip tests should pass unchanged. They already cover repeated operations, a null nested status keeping the old value, unlisted enum numbers throwing, and unknown fields surviving.